The enum in PeltaLin.Domain.Objects still holds a block of members numbered from 27001 (BH, CYWW, Massage, Swimming, RestaurantBill and others) that exist only because the ticket module (063) names them. They clutter the domain enum and should go, leaving the enum's remaining members and values unchanged.

The enum ends with CatteringPay, then a block of explicitly numbered members from BH = 27001 to VenusElectronicPosIndustryVersion = 27015, with 27007 skipped. Then comes VersionDiscount = 114. That block sits under a comment saying the ticket module (063) names these members. They are not part of the domain's own vocabulary. Similar stopgap blocks are going from the sibling enums as well: the ticket-module settings at 27001 and up, the payment permissions, and the payment-page versions. So I treat this as one cleanup, not a reason to rename or renumber anything.

Deleting the block is enough. Every remaining member either comes before the block or has an explicit value, so CatteringPay and VersionDiscount = 114 keep their numbers. The risk is elsewhere. Any code, config or stored data that refers to these names, or parses them from strings, will stop compiling or fail at runtime. I still need to search the project for uses before deleting. A test should pin down that these names no longer appear in Enum.GetNames and that VersionDiscount still equals 114.